Several story-level behaviours are fragile. Pressing the red button a second time after the extinguishing has started should not throw the later story steps off. Talking to the Greeter must not change the shared label skin's alignment, and no dialog should log an exception. When the player drops the pendant while the Mother is asking for it, choosing "Dám ti ho." must not throw or pay, and the option must disappear until the pendant is held again. The chicken should patrol its path back and forth, going 0, 1, 2 and then straight back to 1.

The story, dialog and NPC-behaviour tests currently allow more than they should. The chicken check only takes the first three "Path index" log lines as 0, 1, 2, then accepts a "1" anywhere later. That tolerates the patrol going somewhere else first, such as jumping back to 0. I want the first four entries to be exactly 0, 1, 2, 1, so the turn at the end of the path is immediate. In the story run I am adding a second pick of "RedButton" right after the extinguishing message. The rest of the sequence, starting with the walk to (80, 200) and the "Kohoutek" pick, has to work as before. Probably the button needs to ignore a repeated press once it has started.

For the dialogs, two side effects worry me. The first is skin state: the label alignment seems to be changed for a dialog and not restored. So I read the Player's GameGui skin.label alignment before talking to the Greeter and check it is the same afterwards. The second is hidden errors. I am adding a property that fails if any log line starts with "Exception", and I check it at the end of the long range test.

The new Mother test covers a choice made after its requirement stopped holding. The player walks to (5, 140), picks up the Pendant, starts talking, drops the pendant, and then clicks "Dám ti ho." The expected result is no exception, money still 0, and "[Dám ti ho.]" no longer drawn. I could have made the click pay or fail silently. I prefer that the option disappears, because the answer list should follow the requirements at the moment of the choice. After picking the pendant up again, the same answer should pay 1000 and remove PENDANT from the inventory.

Production code also needs work. This probably means the red button's handler, the dialog option and requirement evaluation for the Mother, the GUI skin handling, and the chicken's patrol direction logic. Each of these still needs a look before I change it. The tests should pin down exact values: the waypoint order, the money amounts, the inventory state, and an unchanged alignment.